Loading the options of a picklist by id returns the wrong set. Values that belong to other picklists, or to no picklist at all, show up. Values that carry no flag at all are silently missing. A value flagged hidden can still appear if it also has some other flag. The list should contain exactly the values defined for that picklist (by its full name or its prefix- or suffix-stripped core), minus those flagged hidden.

The query starts from picklist_definition and RIGHT JOINs picklist_value, so every value row survives whether or not it matches the requested id. It then LEFT JOINs picklist_flags on value alone and filters with f.name!='hidden'. A NULL never satisfies that comparison, so values with no flag are dropped. A value with several flags yields one row per flag, and its non-hidden rows pass even when it is also hidden. The comment above the query describes this behaviour, but the behaviour is wrong.

I'll make the definition join an inner JOIN so only values tied to the requested id survive. I'll move the hidden test into the flag join's ON clause and keep rows where f.name IS NULL. That is an anti-join: a value with a hidden flag is excluded, and everything else yields a single row regardless of its other flags. Putting the condition in WHERE instead would repeat the NULL trap.

One consequence is that the flags column now always comes back NULL. The parser lambda probably needs a look to confirm it tolerates that and doesn't rely on flag names. A value could still appear twice if more than one definition name form matches the id. I'll rewrite the comment to match the new joins.

Tests should pin down that:
- a foreign value is excluded
- an unflagged value is included
- a hidden value is excluded even when it has a second flag
- a value with several non-hidden flags appears once